The metadata header entries and blob item accessors use cryptic one- or two-letter method names such as v, D, K and r. This makes the code that builds and parses x-ms-meta- headers hard to read and easy to misuse. Callers should use descriptive accessor names throughout.

Right now the loop that turns stored metadata into request headers reads each HeaderEntry through item.v() for the name and item.D() for the value. It prefixes "x-ms-meta-" when the name lacks it and passes both to AddRequestHeader. The response side strips the 10-character prefix and fills a new entry with K and r. Nothing in those names says which is the name and which is the value, so swapping them would compile silently. I'm renaming the accessors on HeaderEntry to GetName, GetValue, SetName and SetValue. I'm not wrapping the old names, because two names for one thing would keep the confusion alive. The behaviour stays identical, including the prefix check and the RemoveStart(10).

HeaderEntry is used elsewhere too: the share transfer code, the AddMetadataEntry helpers and the block entry code in BlobContainerClient all have to follow. BlobItem and PageRange get the same treatment in the settings dispatcher, for example GetAccessTier and GetCleared. I still need to check every call site so that no old name remains. A round-trip test should pin this down. Metadata set with and without the prefix should produce the same headers, and parsed response headers should come back with name and value in the right places.